In the Classic menu controls, the event handlers are named after a different control. The folder-items panel's Leave and Resize handlers are named FunctionItems_…, which makes them look like they belong to the function-items column. The handler names should match the class that owns them, so the code is easier to read and search.

This control wires Leave and Resize in its constructor to FunctionItems_Leave and FunctionItems_Resize. The class appears to be the folder-items panel, since the main menu subscribes with FloderItems.ClickedHandler. The wrong names probably come from copying the class. Other classes in the menu have the same problem: several item controls still use MenuTopItem_Load and MenuTopItem_Resize, and the main menu uses MainMenu_*. I rename each one to match its owner, following the existing "Floder" spelling so names stay consistent even though it is misspelled. The bodies of the handlers do not change, apart from the main menu's Load calling its Resize handler by the new name and a stray semicolon in that Resize handler.

The handlers are private and referenced where they are subscribed, but I still need to check for any other callers, such as the main menu's Load calling its own Resize handler directly. While I'm there I also remove the stray double semicolons. No behaviour changes, so a build plus a quick check that resizing and leaving the panels still works is enough.